Serializing a process parameter whose type is a complex localizable type other than the localizable parameter values list drops its localized values. The serializer writes MetaDataValue and Value instead of the collection the deserializing constructor reads. Such parameters should round-trip with their localizations intact.

Today GetObjectData writes LocalizableCollectionValue only when dataValueTypeUId equals DataValueType.LocalizableParameterValuesListDataValueTypeUId. For every other type it writes MetaDataValue and Value. The existing comment admits the constructor expects the collection for all complex types, so other complex localizable types are written in a shape the reader does not accept. Their localized values are probably lost or fail to deserialize. The fix is to make the writer decide the same way the reader does. I key the branch on DataValueType.GetIsComplexLocalizableValueType rather than adding more UIds to the equality check. That keeps the writer in step with however the type system classifies these types. I still need to confirm the constructor branches on that same predicate.

The localizable parameter values list type should still count as complex localizable, so its behaviour should not change. Simple and non-localizable types keep writing MetaDataValue and Value. The comment needs rewording to describe the new rule. A test should serialize and deserialize a parameter of each complex localizable type and check that LocalizableCollectionValue survives. It should also check that a plain type still round-trips its Value.